The vibration code in Galmevo.SPCommon.Vibration still carries a long list of using directives for namespaces it no longer references: BLIS interface, explosives, external API contracts, products, capping, SPCosmos, geometry, vibration model, logging and others. This clutter hides the file's real dependencies and raises build warnings. The file should import only the namespaces it actually uses, with no change in behaviour.

The file in Galmevo.SPCommon.Vibration starts with a large block of imports. Besides DevExpress, Galmevo.CommonDesign, Galmevo.SPCommon.Properties, Galmevo.SPReporting, QuateLio, Calnoza.WinForms, System.Text and Galmevo.CommonDesign.Interfaces, it pulls in many namespaces that the body probably no longer touches. These include Galmevo.BlisInterface, Galmevo.Explosives and its Helpers, the ExternalApi and Products contracts, the SPCosmos controllers, enumerations and data-exchange helpers, Galmevo.SPReporting.Shotplus and its Enums, the several Galmevo.Capping namespaces, MathGeometry, VibrationModel, WebApiExtensions.Logging, GalmevoWinForms and QuateLio.ExtensionMethods. They are most likely leftovers from code that was moved or removed. Other files in the same cleanup drop similar stale imports such as QuateLio.CollectionUtils, Calnoza.UI.Support and Galmevo.SPCommon.CosmosExtensions.

I only delete directives and do not touch any code. Before each deletion I confirm that no type or extension method from that namespace is still resolved there. Extension methods are the risky case, QuateLio.ExtensionMethods and Galmevo.Explosives.Helpers in particular, because an unused-looking import can still supply a call. The compiler is the test here. A clean build with no new errors shows that nothing needed was removed, and existing behaviour needs no new test.